In the file writer's background write loop, the chunk pulled from the job queue sits in a local called `data`. The payload it carries is also `data.Data`, so the code reads ambiguously and is easy to misread when the retry logic is being reviewed. Rename the local so the write, progress and requeue paths read clearly. Behaviour must not change. This is part of a wider readability cleanup across the download and TCP code.

The loop calls GetNextJob, holds the result as a FileWriterChunk named `data`, and then uses `data.Offset`, `data.Data` and `data.Length`. It sets the stream position for each chunk because chunks can arrive in any offset order. It then writes, adds to `_totalBytesWritten` and raises DoFileWriterProgress. On failure it checks `data.Retries` against FileWriter.MAX_RETRIES, increments the count and re-adds the chunk to `_jobs` under a lock. The phrase `data.Data` is the confusing part. Naming the local `chunk` matches its type and the queued item it stands for.

This is a pure rename of a local inside one method, so nothing outside has to change. I won't touch the comparison, the increment or the locking. The comment describing requeues at Retries 0, 1 and 2 still describes the same logic afterwards. I only need to make sure every use in both the success path and the catch path is renamed, or the build breaks. A test isn't really warranted. The existing behaviour stays in place: out-of-order offsets are written correctly and a chunk is retried until Retries reaches MAX_RETRIES.